The S7 editor misbehaves once a tree view is scrolled. Several places treat the tree's first visible node as its root, so after scrolling, items and groups are added to, cleared from, expanded or label-edited on the wrong node. This shows up most in the DA Groups basket tree. Removing a name filter also does not update the stored "NameFilters" value, so the filter returns on reload. And when the basket falls back to sorting by its first column, the header shows ascending order but the items keep their old order. All three should behave as expected.

In this editor each tree view (treeViewTab1, treeViewTab2, treeViewTab3 and treeViewBasket) has one root, and the code reaches that root through TopNode everywhere. It clears the tabs on uninitialize, fills the tag trees, adds name filters, rebuilds the Scan Group, Block Read and Block Write branches, and blocks label editing of the root in treeViewTab2_BeforeLabelEdit. TopNode is the first node fully visible in the control's client area. It is the root only while the tree is scrolled to the top. Once the user scrolls, for example after a node deep in the basket has been made visible, TopNode is some child. Then the basket's "already populated" check reads the wrong node's children, and Nodes.Clear() empties a group instead of the root. New "Scan Group" nodes get nested under a visible child. In tab 2 a filter could be added under another filter, and the root could become editable while a real filter is locked.

The fix is to go to the root directly with Nodes[0] in every place that means "the root". I keep the existing TopNode != null guards as they are, since they only decide whether the tree has anything in it. I could cache root TreeNode references in fields instead, but the roots come from the designer and some code clears and refills beneath them. Indexing Nodes[0] every time is simpler and cannot go stale. One edge to check: some methods index Nodes[0] with no guard before it, such as the populate paths for tabs 1–3 and the filter label-edit handler. These assume the designer root always exists, and the TopNode code they replace made the same assumption, so this adds no new failure mode there.

The filter removal handler drops the node from pNode but never writes the remaining filters back. The rename handler already rebuilds a "text;" string from the root's children and stores it. For removal I build the same string from pNode.Nodes after the Remove and call m_ParentForm.SetData("NameFilters", filters). That keeps the stored value matching what the tree shows. With a single remaining filter "*on", the stored value should be "*on;".

In the basket sort branch, when the code resets BasketSorter.SortColumn to 0 it updates the header icons to show ascending. It never asks the list view to sort again, so items added or changed earlier stay in their old order under a misleading header. Calling aaListViewBasket.Sort() after setting the column makes the rows match the icon. This probably matters most when an existing item is re-referenced and has to move into name order.

The autogen dialog's NumericUpDown boxes are changing in their own file at the same time. This file needs nothing for that.

The tests should pin down four things. After a row is typed into the basket, bring a node like "DA Groups/Block Write/BW1" into view, pump messages, and assert that the root is no longer TopNode. The later page checks should still see correct scan groups. Removing a filter should leave "NameFilters" equal to the remaining filters with their trailing separators. Re-referencing an existing item such as Motor_Off should leave the basket rows in name order, with Motor_Off first. That last test is easier to set up by seeding the alias database in a temporary copy of the example file than by scripting the add-and-type steps.